In the module selector's settings dialog, the array that holds the current values of LanTimeout, UsbTimeout, SerialTimeout, ConnectionOrder and the two UDP flags is named as if it held defaults. The misleading name invites maintainers to treat live settings as fallback values. The name should say what the array holds, and the dialog's behaviour must not change.

The settings dialog builds its text box by pairing each name in the names array with the entry at the same index in a parallel string array. That array is called defaults, but it is filled from the live properties: LanTimeout, UsbTimeout and SerialTimeout via ToString, ConnectionOrder joined with commas, and UdpEnabled and UdpBroadcastEnabled as "true" or "false". These are current values, not defaults. Anyone reading it could think the dialog resets to defaults, or that "defaults" is the place to change fallback behaviour. The same cleanup is happening in related code, where names like topPower2 and warningMessage1 are being tidied up.

The fix is only a rename to values, used in the same place inside the Select lambda. I am not going to restructure the parallel arrays into key/value pairs, even though the index pairing hints at that. It would touch more code for a naming problem. The order and count of both arrays stay aligned, and the alias entries from mSettings still get appended. I will check that nothing else in the class uses the old local name. A test could confirm that the text box lines still read name=value for each setting and are followed by the alias lines.